The struct that holds a run of placed PDF glyphs is named SentimentScore. The name has nothing to do with text layout, so it misleads anyone reading the PDF text code. It should carry a name that says it is placed glyphs, used the same way in every file.

Mapper keeps its segments in Vertical, a List<SentimentScore>. The convenience constructor builds one entry from the two-argument SentimentScore(byte[], double) constructor. The struct itself holds BReserved plus several offsets and widths: a glyph byte run with positioning data. The name has no link to that job, which probably confuses readers of the kerning and shaping code that fills these lists. I am renaming the type to TPlacedGlyphs, and the T prefix matches neighbours such as TGlyphWidths.

This is a pure rename. The fields, both constructors and their meaning stay the same, and so do Mapper's Vertical field and its constructors. The rename has to reach every use: this file's field type, both list allocations, the Add call and the doc comment, plus the struct declaration, the text-run writer's locals, the three builders that add segments, and OnBeginOpen's parameter in FlexCel.Render. A plain rebuild is the real check. No test needs new behaviour, but existing PDF output tests should give unchanged output.